If the server list cannot be fetched, the hardware shop plugin keeps the failed result and never retries until it restarts, so the shop stays broken. Failed lookups should be retried on the next access. Products with no images or videos also need to be told apart from real failures, and dialogs need a shared title.

Right now the ServerURL getter calls ServiceServerURL.GetServerURL() only when _serverURL is null, then caches the result. That fetch probably records its failure in ErrorMsg on the returned ModelServerURLCollections and does not return null. So one failed request is kept for the life of the process, and every later access gets the same broken object. I want the cache to hold only a clean result. I will refetch when the cached value is null or when its ErrorMsg is not empty. This matches what I am doing in GetModelHardwareShop. I do not want a timed expiry or a manual reset. The ErrorMsg convention already tells me whether the object is usable, and it is the lighter fix.

The catch is that a server that keeps failing gets hit on every access. I accept that cost. Alongside this I need HWS_API_DATA_NULL = "1". It marks the server's no-info rtn for products without images or videos, so callers can treat that as an empty result and not as an error. I also need a DialogTitle constant for message boxes. Whoever reads rtn still needs a check. A test should pin down three things: a result with ErrorMsg set triggers a second fetch, a clean result is fetched only once, and a null result is fetched again.